The frame viewer's background steps swallow exceptions. When one fails, the catch block publishes the exception with ExceptionTraceLevel.None under TraceClass.Viewer. Other viewers in the tool log the same kind of failure differently. The result is that frame viewer errors probably never reach the log, or reach it under a category nobody filters on. I want these failures recorded as errors in the application-level trace category, the same way the viewers around it now report theirs. The file also carries several unused using directives, and those should be cleaned out.

This viewer has two catch blocks I care about. One is in the background worker step that reports progress 40 afterwards. The other is in the block just before the running filter/trigger and protocol-level states are copied from the current ones. Both call m_logger.Publish with ExceptionTraceLevel.None and TraceClass.Viewer. The code then carries on, so it never surfaces the failure in any other way. Logging at level None probably means the exception gets filtered out. That would leave a silently skipped step with no trace at all.

The other viewers are moving to a common pair. General viewer failures use ExceptionTraceLevel.Error with TraceClass.BCTraceApplicationLevel. Recorder channel failures use BCTraceRecorderLevel. Neither of these catch blocks deals with recorder channels, so the application-level class is the right fit. I'm keeping the control flow as it is. The catch still swallows the exception, and the code after it still runs: ReportProgress(40) and the state copying. This change is about visibility, not about making these paths abort or rethrow.

While I'm in this file I'll drop the using directives nothing references any more. That means the Calrito CustomEventArgs and Extensions namespaces, TorsaZo.Common.Utils, ChannelProxy, RecorderBufferData, TorsaZo.Utils, TorsaZo.Configuration.Log, and the inner using for OfflineMode. I need a build to confirm none of them supplied a type or extension method. A test should force an exception in each guarded block and check two things. First, the publisher receives it at Error level under BCTraceApplicationLevel. Second, the worker still reports 40 and the running states still pick up the current values afterwards.